Equation log calls across the CSA S16-2014 equation classes pass a mix of priority names: ePrioritize, L1, Priority1, FORCE_DISPLAY_EQUATION, Final. They should all use one consistent priority so the logged equations are treated uniformly and the code is easier to maintain.

In this file, both branches that log Eq. D.18 call AddEquationToLog with EQuationPriority.ePrioritize. Neighbouring equation classes pass other names for what is probably the same intent of "show this equation prominently": L1, Priority1, FORCE_DISPLAY_EQUATION, Final. Whether these are aliases or distinct values in the enum still needs a look. Either way, the scattered spellings make the intent unclear and invite drift. I am settling on EQuationPriority.High and replacing every one of these usages with it, in this file and in the sibling equation files. That is safer than keeping aliases, which would leave the inconsistency in place.

Both D.18 branches need the edit, or one path would log with the old priority. Other files beyond these also use the old names, so I have to search the whole project so none are missed, and then check whether the old enum members can be dropped. A test should confirm that Eq. D.18 is logged with High priority in both branches and that any filtering or ordering by priority behaves as it did before.